The Harmony patch classes spell out fully qualified type names inline, such as TaleWorlds.CampaignSystem.CharacterObject and TaleWorlds.Core.CharacterCode in postfix signatures. This makes them noisy and hard to read. Tidy them to use plain type names, with no change in behaviour.

The postfix on CampaignUIHelper.GetCharacterCode currently declares its parameters as TaleWorlds.CampaignSystem.CharacterObject and TaleWorlds.Core.CharacterCode. The file already imports TaleWorlds.Core but not TaleWorlds.CampaignSystem, so CharacterCode is qualified for no reason. CharacterObject is qualified because its namespace isn't imported. The fix is to add a using for TaleWorlds.CampaignSystem and shorten both names. I'd rather do that than add aliases or leave a half-qualified mix. The PartyCharacterVM postfix needs the same treatment, including its Clan.PlayerClan references. So does the GauntletSceneNotificationLayer transpiler, which needs usings for SandBox.GauntletUI and System.Reflection so it can use MethodInfo.

Harmony matches postfix parameters by name and type, and the types stay identical, so patch binding shouldn't change. The one risk is ambiguity: another imported namespace could also define CharacterObject, CharacterCode or Clan. The compiler would report that, so a clean build is the main check. Beyond that, a quick in-game look that banner colours still apply would confirm nothing regressed.